Some names in the Player script are hard to read. The throw-direction parameter of InitThrow is misspelled. The throw-in code clamps the aim using two single-letter locals whose purpose you can only work out from how they are compared. The goal-angle calculation also passes an odd "0 - x" expression where a plain negation would read better. I want these cleaned up so the code explains itself, with no change at all to gameplay. The rotation, clamping and angle results must stay exactly as they are now.

This is a readability pass over three spots in the Player script. InitThrow takes an int called dirctn. It turns the goalie to face 0 or 180 degrees depending on the sign of transform.position.z. Then it stores either the negated or the raw value in GoalieThrow. In the throw-in branch, where Game.iExtraWait is 6, the joystick angle f is clamped between two locals, a and b. Each quadrant of Game.BallPos sets them: 190–260, 100–170, 280–350 and 10–80. Finally, f is capped at b from above and held at a from below. The goal-angle line calls GetAngleDeg with "0 - transform.position.x" as its second argument.

The problem is only naming and form. dirctn is a typo for direction. Because it is a parameter, renaming it keeps the method signature the same for callers that pass it positionally. Callers using a named argument would break, though, so I still need to search the project for any call written that way. I'm renaming a and b to minAngle and maxAngle because that is what the comparisons already treat them as. The explanatory comment above them mentions a and b by name, so it must be updated along with them, or it will point at names that no longer exist.

I'm deliberately not changing the clamp logic. The comment already notes an edge case: if either ball coordinate is exactly 0, none of the quadrant branches match. Both bounds then stay 0, and f gets clamped to 0. I'm leaving that behaviour as it is and keeping the comment accurate for it. Turning the bounds into a lookup table or a Mathf.Clamp call could read better, but it would mix a behaviour-adjacent edit into what should be a pure rename. So I'm keeping the structure and only swapping the names.

Writing "-transform.position.x" instead of "0 - transform.position.x" gives the same value for ordinary floats. The only difference is the sign of zero, when x is exactly 0, and GetAngleDeg may treat a signed zero differently. I should check how it is implemented, and whether any Atan2-style call inside it is sensitive to -0.0, before I treat the two forms as the same. Everything around that call stays untouched: the 360 offset, the subtraction of eulerAngles.y, and the two folding steps into (-180, 180].

To test this, I want to confirm the behaviour hasn't moved. InitThrow should still set GoalieThrow to the negated direction when z is below 0 and to the raw direction otherwise. The throw-in clamp should give the same f for values inside, below and above each quadrant's range, and for a ball sitting on an axis. The goal angle should match the old result across several positions, especially x equal to 0.